The section panes (batch list, history and the other grids) are now being brought over to the Mac program, and the code they rely on expects some things from the App object that it does not provide. These are a way to hand work to the main thread, the service client, the layout settings under the name the panes use, and a per-run processing history. Until App offers these, the panes and their tests cannot be built against it or run.

Today App holds the static CUR and its alias VM, the Options, and the various data tables such as Batches, Assets and Statements. It has no way to marshal work onto the user-interface thread. The shared pane code and the new tests (SectionPaneTests drives the source list, grids and menus through the running program) expect a few more members. They call Invoke(action, onMainThread, wait), read CurrentConfig for layout, use m_Client for the maker's service, and read a History of what jobs did. Rather than rewrite every call site, I'll give App these members as thin adapters. CurrentConfig just returns Options. m_Client forwards to DM.Default.Client. History is a readonly instance created with the App.

Work may be handed over before Start, while CUR is still null. So CurrentApp falls back to a detached App that holds no data and is used only to reach Invoke. Invoke ignores a null action. When onMainThread is false it runs the action at once on the caller's thread. With wait it uses NSApplication.SharedApplication.InvokeOnMainThread, which runs inline on the main thread and otherwise blocks until the main thread has run it. Without wait it queues the action with DispatchQueue.MainQueue.DispatchAsync. Tests should pin down that panes update through this path. They should also check that calling Invoke with wait from the main thread does not deadlock.